ParticleToParentSpace puts particles in the wrong place. World-space systems look offset, as if their transform were applied twice, while local-space systems are not brought into world space. Clipping to the parent panel is also switched on at startup, which hides particles. Particles should appear where they are simulated and stay visible.

In the per-particle loop, each particle's position is converted with transform.TransformPoint only when mParticleSystem.simulationSpace equals ParticleSystemSimulationSpace.World. That is backwards. Particles simulated in world space already hold world coordinates, so transforming them again offsets them by the emitter's transform. Local-space particles are the ones that need TransformPoint, and they skip it today. The fix is to flip the comparison to Local. This fits the rest of the loop, which seems to work in world coordinates and tracks lastWorldPosition from mParentTransform. The other branch then uses the raw position, which is correct for World. A Custom simulation space falls into that untransformed branch too, so it probably still needs a look.

At startup, isNeedToClip is set from enableClipToParentPanel. With clipping on, particles are probably culled against a panel region, and that can hide them even once positions are right. I intend to start isNeedToClip as false so startup no longer switches clipping on. I still need to check where else isNeedToClip is set. A test should place a parent and emitter away from the origin and rotated, then check that a particle lines up with the emitter in both World and Local modes, and that nothing is clipped at startup.